The hand-written protobuf serializers in the com.quareno.got.protocol namespace do not build against the ProtoBuf library this project references. Every field header for varint fields names a wire-type member that the library's WireType enum, as far as I can tell, does not have. This blocks the whole protocol assembly, not just one message. The same problem runs through many serializer files. I want all of them to compile again, and the bytes on the wire must stay exactly as they are, because the server and the existing clients depend on that encoding.

Each Write method in these serializers sends a varint field the same way. It calls ProtoBuf.ProtoWriter.WriteFieldHeader with the field number and ProtoBuf.WireType.Varint, then the matching WriteInt32, WriteInt64 or WriteBoolean, or a switch that maps enum members to fixed wire numbers. In this file that covers the Peerage enum header, departureNum, pos in both the draw-reward request and the later request, isTrack, the pos/status/id trio of PersonalCarriageInfo, startTime/endTime/marchId/hit, and lastRefreshQualityTime/freeRefreshNum. Other files follow the same pattern: ElementReason, EmailBindingActivityInfo, SCAllPayActivityConfig, EightDaysActivity, the ShopType and GetVipFreeGiftResponse writers, and the actCount/useCount/isOpenUrl/warType writers.

The cause is the enum member name. In the ProtoBuf version the project builds with, the varint wire type (value 0) appears to be named Variant, not Varint, so every WireType.Varint reference fails to resolve. Read paths and other wire types are probably fine, since String is used as-is next to these calls, in the lotteryConfig loop for example. So the fix is a rename at each header call and nothing else.

I considered two alternatives. One is to upgrade ProtoBuf to a version that spells it Varint. That is a much larger change with its own behavior risk across the whole protocol layer, all to fix a spelling. The other is to cast (ProtoBuf.WireType)0 at each site. That compiles with either spelling, but it hides intent in code where the comments explain bytes in terms of the varint wire type. Using the member the library actually exposes keeps the code readable and matches how WireType.String is already referenced.

Behavior must not move. Both names stand for wire type 0, so the header bytes the comments describe stay the same. Field 1 gives 0x08, so PeeragePurple is 0x08 0x02. Field 2 gives 0x10, so isTrack true is 0x10 0x01. The conditional-write rules also stay as they are: pos in both requests and the Peerage enum are written unconditionally, while departureNum, PersonalCarriageInfo's pos and id, hit and the Int64 timestamps are skipped when 0. The known quirks stay too. An unmapped PersonalCarriageStatus or ShopType still throws after its header is already written, and negative Int32 values are still sign-extended to ten bytes. I am only renaming, so none of this should be touched, and I should leave the explanatory comments alone since they remain accurate.

The rename has to reach every serializer in the namespace that uses the old spelling, not just this file. Until all of them are done, the assembly still won't build. I'll search the project for WireType.Varint and make sure no occurrence is left, including the many files beyond the ones I'm editing first. I'll also check whether any reader code compares against the wire type by that name, because those sites would need the same treatment.

Tests should pin the exact encodings the comments promise, because that guards against the rename accidentally picking a different wire type. Each case should check the bytes and also read them back. PeeragePurple should give 0x08 0x02. A draw-reward request with pos 300 should give 0x08 0xAC 0x02, and with pos 0 it should still emit 0x08 0x00. isTrack true should give 0x10 0x01, and false should give nothing. departureNum -1 should give 0x10 followed by ten bytes. A full round trip of PersonalCarriageInfo and the Int64 marchId message should also be covered.